The stats code in Carbon.Simulation iterates its updater and scratchpad collections by calling `Values()` as a method. The collection type probably exposes `Values` as a property, so this may not build. Every loop should read the values through the property so the stats update and initialisation code compiles and runs again.

Right now `AddSubsystemDependents` and `Update` call `mStatUpdaters.Values()`. That is in three places: registering each updater as a dependent, calling `Tick()` on each, and checking `IsDirty()` in the second pass. The initialisation code in the other files does the same with `mStatsToInitScratchpad.Values()` before it calls `CreateStatUpdater()`. Those maps are probably standard keyed dictionaries now, or were switched to one elsewhere, where `Values` is a property and not a method. That would explain why the call form fails. The fix is to use the property everywhere. I'm not adding an extension method named `Values()`, because that would hide the mismatch and keep a non-idiomatic call. The loop bodies don't change, so tick order and the dirty check behave the same.

I still need to search the whole project for any other `.Values()` call on these collections. Nothing in these loops adds to or removes from the collection while it is being enumerated, so the property's live view is fine. For tests, the key check is that the project builds. Beyond that, a test should confirm that every updater created during init gets ticked and, when dirty, sampled in `Update`.